The arena and activity tests load their config tables through a helper that writes each table into the running world's data folder in the game's shipped file form. It then clears the table class's private instance by reflection and waits on its preload before reading it back. That is a lot of file and reflection work for each test, and it is hard to follow. Table setup should go through the shared test world's own entry point, with each row given as one plain line. The assertions must stay as they are, and the small test helpers should be easier to read.

Today TableFile.Load<T> takes a column count and rows from TableFile.Row. It builds three header lines of "c0,c1,..." and pads each row to the column count with "0". It transforms every character before writing the text as UTF-8 to CSV/<TypeName>.bytes under Application.dataPath. Then it sets the private static ms_kInstance to null, builds a delegate to IsAssetPreloaded, runs the engine host until that returns true within 10, and invokes Instance. Row returns a sparse string array, with nulls up to the highest column given. Every test that needs a table goes through all of this, both here and in ActivityTests.

The trouble is that the test knows far too much about how a table is stored and loaded: its file name, header count, character transform, private field name and preload method. Any change to the loader breaks these tests even when the arena logic is untouched. I want table setup to go through SystemsWorld.Table<T>, so that loading lives with the shared systems world. Probably it takes the rows as ready lines and feeds them into the table however that world does it. The tests should only say which rows exist.

This means Row does more of the work. It now takes the column count first, fills every cell with "0", sets the given index and value pairs, and returns the comma-joined line. Load goes away, and so does the System.Text using that only StringBuilder and Encoding needed. Each call site changes from Load<T>(n, Row(...), ...) to Table<T>(Row(n, ...), ...). The column counts stay as they were: 25 for CSVArenaLevel, 10 for the season reward, 5 for the level reward and competitor info, 56 for CSVCard, 19 for CSVChallenge. In ActivityTests, OpenActivities takes a string[] instead of string[][], and its rows carry 31. The yellow battle tables carry 4 and 3.

There are a few edge cases. Before, Load copied only indexes below nColumns, so a pair past the count was silently dropped. Now writing arrCells at that index throws, and I think that is the better result for a test. A trailing odd value is still ignored, because the loop still checks i + 1 < Length. A value with a comma in it would split a cell, both before and after. None of the current values has one, and the "7 1|8 2|9 3" reward strings use spaces and bars. The header lines are no longer built here. Whether the table still expects three of them is a question for SystemsWorld.Table, and I still need to check that.

While I am in the file, I am dropping the little Event(nType, ints) helper. A GameEvent object initializer with an intparam collection initializer says the same thing in place, at all three Deliver calls. I am also rewriting the header comment. It now mentions the arena screen opened by its frame update with reward panels from the tables, and it describes TableFile as one table row. It also notes that Widgets is shared with ActivityTests at the end of the file.

The tests themselves should pin down the same behaviour as before, with no assertions changed. The level table must drive the level-up and outline effect when going from 42 to 43. The challenge row must resolve card 93001. The competitor season text must come from its row, and the reward panels must read their tables. If those still pass, the new loading path delivers identical rows.